The color-arrange ribbon's demo command for pin positions in the control data area does not compile. It references two control data kinds, ManualApprovalConfirmed and SegmentCount, that ControlDataKind does not define. The project needs to build again, and the demo should still send its remaining pin-position entry.

The demo handler builds a PER_Demo09_PinPositionInControlDataAreaMessage from an explicitly typed array of (uint?, uint, ControlDataKind?) tuples. The first entry pins position 5 on the row at index 0 with no kind. The other two carry ControlDataKind.ManualApprovalConfirmed for row 0 and ControlDataKind.SegmentCount for row 7. Those enum members are not declared, so the whole file fails to build.

I could add the two members to ControlDataKind. That would invent meaning in the data layer purely to satisfy a demo, so I would rather drop the two entries. I'll keep them as comments with a short note that these kinds don't exist here, so they are easy to restore if the kinds ever appear. The knitting ribbon's version of this message has the same problem and gets the same treatment.

Because the array keeps its explicit element type, the single remaining entry still compiles without relying on inference. Row index 7 is no longer looked up, so the demo now needs only one row. The message still goes into messages through its Data.

A check should confirm the build succeeds and that the demo sends exactly one entry: pin 5, row 0's RowId, null kind.